Writing parameters crashes with a divide-by-zero when the write order holds exactly one entry, even though StartWritingParameters accepts a count of 1. A single-parameter write should run through and report progress instead of throwing, so small write orders work.

The progress step is computed as 90 divided by the write order's count minus one, using integer division. With six entries that gives 18 per step. With one entry the divisor is zero, so the step calculation throws before the index check against WriteOrder.Count is reached. The comment already admits this case, and the entry point lets it through. I could reject a count of 1 up front, but that would refuse a valid request. Instead I clamp the divisor to at least 1. Then a single entry gets a step of 90 and larger lists keep exactly their current values. An empty write order would give a divisor of -1 today; the clamp also turns that into 1. Whether an empty list can reach this method at all is something I still need to check.

Math needs the System namespace. I should confirm that System is imported in this file, and add the import if it is not. I'll also reword the comment so it describes the clamped divisor. A test should write a single-entry order and assert that no exception is thrown. It should also check that a six-entry order still reports 72 on the fifth send.